This filter's apply, open and save code is hard to follow because of its local names. The hue and saturation steps use generic names that hide which image is the temporary one. The split settings text has an opaque name. In Save, a local variable has the same name as its type. I want clearer names with exactly the same behaviour, so the disposal and serialization order are easy to check.

Apply runs hueModifier on srcImg, feeds that result to saturationCorrection, disposes the hue result, and hands the original srcImg plus the saturated image to ApplyBrush. With the names bitmap and bitmap2 it takes a second look to see which one is the temporary that gets disposed and which one is returned. Naming them hueImg and dstImg makes the ownership obvious. In Open, s1 becomes parts. The index order stays hue at 0 and saturation at 1, and input with fewer than two parts still throws. The real hazard is in Save, where a local declared as FilterIO FilterIO shadows the type. From there on, FilterIO.SaveInt1 and FilterIO.SEPERATOR silently bind to the instance, while Open's FilterIO.Split binds to the type, probably as a static call. Renaming the local to fio takes that ambiguity away without changing which members are called.

This is a rename only. I am not touching logic, order or disposal, and nothing outside these method bodies needs to change. Tests should confirm that a Save then Open round-trip still restores Hue and AdjustValue. They should also check that Apply output matches what it produced before, with unbrushed pixels taken from srcImg.